Settlement trading and immigration have no automated checks for their rules or for the path a player takes through them. Nothing guards that the caravan stall turns down a trade that would sell into the village's reserve, spend coins the village lacks, buy more than the trader holds, or happen outside trading hours. Nothing covers how applicant households arrive, wait, leave or are turned away, when taking them in counts as risky, or that admitting one after the risk warning really adds them to the village and houses them in a new home. Regressions here would go unnoticed.

Trading and immigration already exist in the game code (SettlementTrade, TradeCatalog, SettlementImmigration, SettlementLivingConditions, ImmigrationPanel2D), but the test file only drives the happy path at the caravan stall and leaves immigration untested. I want tests that pin down the refusals and the timing rules, plus one session-level run that walks through admitting a household the way a player would.

For trade, the cleanest approach is to build a bare SettlementTradeState by hand, already initialized and in the Trading phase, with the merchant holding two stone. I set the coins to exactly the quote for buying one stone, so I can check both sides of the boundary: buying one is allowed, and after taking away one coin it is refused. For selling, I compute the spare stock as the village's stone count minus the good's defaultReserve. Selling exactly that much is allowed and selling one more is refused. With plenty of coins, buying three from a trader who holds two must still fail. Switching the phase to Arriving must refuse a trade, and a TryExchange attempted then must leave the coins untouched. I also want a quick sanity check over the whole catalog: every good resolves to an item and sells for less than it buys, because otherwise the stall could be used to make coins from nothing.

The immigration rules can be tested without a scene. I drive a fresh SettlementImmigrationState through Advance on selected days (1, 3, 6 and 16). On day 1 nothing is pending and the next arrival is set for day 3. On day 3 a group appears, waiting through day 5. If it is still unanswered on day 6 it leaves, the departure count goes up, and the next arrival moves to day 16. Resolving that departed group afterwards has to fail. The last argument to Advance is probably the comfortable flag, because with it set the group that turns up on day 16 is rejected and the next one is due on day 22, six days later. After that, accepted residents must still be zero. For SettlementLivingConditions I hold everything fixed and move one factor at a time. Ten people with 16 beds, 90 in store and 21 a day take a pair comfortably. Dropping to 11 beds, lowering the store to 70, or setting the last flag (fuel shortage, probably) each makes the pair risky.

The end-to-end test needs a home the household can move into. In SettlementSandbox I clear the guide, put three builders on work, place a cottage at a fixed spot, and skip two days so that by day 3 the cottage is operational and a group is pending. I record the existing buildings first so I can single out the new one. Then I click the ImmigrationPoint2D, press the selection's primary action button, and check that the panel opens.

The part I care about most is the warning. The village has no food in store, so the first accept has to show the confirm-risk text and leave the same group pending. Only the accept-risk button should admit them. After that, nothing is pending, acceptedResidents equals the group's count, VillagePopulation.Total has grown by that count, and the household living in the new cottage has exactly that many members. No exceptions should be logged.

Since no production code changes, the BuildingTests helpers (Click, Screen) and the Stock fixture have to be reachable from these classes. That still needs checking. The new session test also needs Dispose so the GameSession is torn down.